The Level2 vehicle test does more than its own stage checks. After the ride, dismount and jump, it keeps going and asserts the win itself: the run-and-jump to the flag, the win result, the money total and the flag counter. Those last steps tie the test to flag and payout behaviour beyond its subject. The test should cover only the vehicle ride and the stage hand-offs, with a name and comment that say so.

The test L6_VehicleGasRideDismountAndWin buys and loads Level2. It rides the bike and dismounts at an angle into the jump stage's gate, then holds the jump button and checks that RunStageController reports StageState.active. From there it calls RunAndJump, waits, and asserts GameResult.win, money of 550 and "flagsText: 1/1". Its comment lists L6, L3 and L7, so it is also standing in for the reach-the-flag and payout checks. That makes a vehicle test fail over win or economy details.

I'll stop the test once the run stage is active and drop the trailing RunAndJump and win assertions. I'll rename it to L6_VehicleGasRideDismountIntoTheNextStages and trim the comment to L6 only. The player and weapon tests are losing their win tails in the same way. Whether L3 and L7 keep coverage elsewhere still needs a look. What should remain pinned is that the dismount lands in the jump stage and the jump then makes the run stage active.